The main menu HUD drawing code is hard to follow because of its local names. The per-screen scale unit, which comes from the screen height and sets every font size, has a name that says nothing about what it is. The height of each row in the player-stats block is called "temp", which is easy to confuse with the name-field buffer `tempName`. I want these renamed so the scale unit reads like the one in the other HUD scripts and the row size says what it is. The menu must look and behave exactly as it does now.

Today the menu's OnGUI branch computes `widt` as `Screen.height / 100`. The comment above it says this is integer division, so the unit is a whole number: a 1080 px screen gives 10. It then casts that to `int sx`. Font sizes are all written as `(int)(n * widt)`, and rectangles are built from multiples of `sx`. Inside the `Aba == 1` stats block, `temp` is `7 * sx`. It is used as the row pitch and as the icon and label box size for the three rows of level, power and money. It is also used for the "NV" overlay drawn on the level icon.

The problem is readability, not behaviour. "widt" looks like a truncated "width", but the value comes from the height and acts as a scale factor. "temp" hides the fact that it is a row size. It also sits next to `tempName`, which holds the text typed into the name field, so a reader can easily mix the two up. Hud_Character already calls its equivalent `scaleGUI`. I will rename `widt` to `scaleGUI` so the HUD scripts share one term, and `temp` to `tamLinha` to match the Portuguese naming used in the surrounding code (`tamOpt`, `nome`, `dadosPlayer`). I will update the comment about the 1080 px example so it names the new variable.

One option the code suggests is to drop the float altogether. It always holds the same whole number as `sx`, so every `(int)(n * widt)` could become `n * sx`. I am not doing that here. It is a separate simplification, and it is harder to check by eye than a pure rename. I also leave the integer division as it is. The comment says it is deliberate, and changing how the unit is computed would shift every font size and rectangle on screen. The rename must not change any arithmetic: the font multipliers (3, 4, 5, 6), the `sx / 2` offset, and the `tamLinha - sx` icon height all stay as they are.

For edge cases, the only risk is a missed occurrence. Both variables are locals inside OnGUI, so the compiler will catch any stale reference. I still need to check every branch: Aba 0, 1, 3, the name text field, which also takes its font size from the scale unit, and the error box near the end. A partial rename would not compile, so there is no way for half-updated code to ship.

The same cleanup pass touches other scripts in the same spirit. In Hud_Character, `billInfor` becomes a name for the catalogue entry, and `bil` becomes the running text position. In Hud_Menu, `return_` becomes the new slider value. In OlhosAnim, `baseScaleOlho` really holds local positions, so it gets a position name. `BlinKing` becomes `Blinking` in both MonstroController and PlayerController, along with the comment that mentions it, and the "Padroc" region label gets fixed. Those methods are private. Still, I should probably search for string-based calls such as Invoke or SendMessage before renaming them, since the compiler would not catch those.

There is no logic to unit-test. The check is that the project compiles and the main menu tabs render the same as before at a couple of resolutions, say 1080 and 720 px tall. The title, the stats rows with the "NV" overlay, the name box, the bottom buttons and the error panel should all keep the same font sizes and positions. A screenshot comparison of each tab before and after would pin that down.